The collision-dispatch code in the race scene has null checks that do nothing useful. In `IsNear`, `collider` is checked only after it has already been used. The car-layer branch checks `car` while its sibling trigger branch does not. I want these guards gone so the code states its real assumptions.

In `IsNear`, the offset is computed from `collider.transform.position` before `collider != null` is evaluated. A null collider would therefore throw on that first line, and the check can never prevent anything. In the dispatch loop, the trigger branch already calls `car.SendMessage` without a check, while the `carLayers` branch adds `&& car != null`. That makes it look as if `car` could be null in one case and not the other. It also quietly lets the branch fall through instead of failing loudly. Both checks mislead readers, so I am removing them rather than moving them earlier and pretending to support null inputs.

The risk is Unity's overloaded equality: a destroyed car would now reach `SendMessage` in the layer branch, just as it already does in the trigger branch. I still need to look at the callers to confirm they never pass a missing or destroyed car or collider. The `Reach` and `Reach + 1f` bounds stay as they are. A test should check that a car-layer collider within reach still gets `OnCollisionEnter` sent, and that colliders outside the x or z bound are ignored.